The check for whether a pay line's type is one of the counted pay types is written twice. It appears once in the payment detail builder and once in DailyCashStatements. Two copies can drift apart, and the payment details and the daily cash statement would then disagree about which pay lines are uncounted. There should be one shared check, with behaviour unchanged.

The payment detail builder has a private helper, IsKnownPayType. It walks the pay-type table and compares each row's PayType column to the line's pay type. The builder uses it on the first pay type's pass to pick up pay lines whose type is not a counted pay type. Those lines are never marked as cash and are taken only once. DailyCashStatements already has a private MatchesAnyPayType that does the same comparison on the same column. The real risk is that a later fix lands in one copy and not the other.

I'll widen MatchesAnyPayType to internal and document it, call it from the builder, and drop IsKnownPayType. I'm keeping that copy rather than the builder's because it sits with the cash statement logic that defines what "counted" means. The comparison is an exact string match, so case and whitespace behave as before. A test should feed in a pay line whose type is absent from the table. It should check that the line is collected once, on the first row only. A line whose type is present should not go through that branch.